In a networked game, the things the local game creates on its own (a worker, a pallet, the rock a worker takes from a pallet) have no network identity. So when a worker lays a planned brick, the block change cannot go out properly as that worker's act, and its later pallet work may break. Each such object should get an identity owned by the local player and unique across all players, so the other player can tell whose act it is. Single-player games should behave exactly as they do now.

Objects that arrive over the network or through the engine's networked spawn carry a spawn (view id plus owner). But a Brixtron or an ObjetDynamique made locally probably never gets its spawn field set. The block change a worker makes by laying a brick should go out as the tool's, meaning the worker's. With no identity there is nothing to attach, and the message or the code building it probably fails. The same gap would hit a pallet and a rock taken from it.

I'll add a small static helper on Spawn that returns null unless Neo.modeMP is set, so single-player keeps the null spawn it has today. In a networked game it builds a spawn owned by AIGlobal.joueur[0]. Its viewID is Reseau.player.index * 1000000 plus an incrementing static counter. The alternative is to ask the server for an id, but that adds a round-trip before a unit can even start. Giving each slot its own range keeps ids from clashing between players with no coordination, the same way the engine hands them out. The limits are that the counter is never reset and each slot assumes fewer than a million local objects. Brixtron.Start and ObjetDynamique.Start each call the helper. The pallet and the rock probably come in through ObjetDynamique, but that needs a check.

The existing network test should keep going after its current checks. A worker carrying a brick is told to "Poser" a planned CubeFantome. The next line the peer reads must start with the block RPC for that cell, -1 and 10, which is the part of the message fixed before the identity. Then the worker takes from a pallet stocked with Ajout(4, 10) and must end up holding a Roche.